The error messages that reject the 'summed' band in the band-passing and calibration checks should name the summed band for long data by the constant that actually stands for the long-data band count. Today they use the full-beam constant, which the long-data band count is being separated from. Without this, the messages can state the wrong band number.

Both checks refuse a band that is the 'summed' one, set there_are_problems to true or input_is_correct to false, and log a message. The message gives the number of the forbidden band as band_quantity_in_one_beam + 1 for short data and band_quantity_in_full_beam + 1 for long data. The long-data half of that message should be tied to the constant that means the band count in long data, band_quantity_in_long_data. The full-beam count is a separate concept, and these messages are about long data. If the two values ever differ, the log would point users at the wrong band.

In both messages I will swap in band_quantity_in_long_data and leave the wording and the short-data part alone. The condition that triggers each message is outside these lines, so I still need to check that it uses the same constant, or the message and the check could disagree. I also need to look for other uses of band_quantity_in_full_beam in BSA_parameters and its callers that mean long data. A test should feed the summed band of long data into each method and assert that the logged number equals band_quantity_in_long_data + 1.